A RECORDER.csv can name a camera channel's IP address with no model, or a model with no address. When the tools (PropUpload, LogDownload, PropDownload) load the setup folder, they should report these channels. Today the load collects errors for such channels, but the whole load still reports success. Callers read the error list only after a failed load, so the problems never reach the user. A load that found these errors should report failure and hand back the errors for that file. It should still return the recorder it read, so tools that carry on with what was loaded keep working.

In the folder load, the code path for the recorder CSVs gathers per-file problems into `_errorList`. It puts any earlier `loadErrors` at the front and copies the result into `loadErrors`. After that it returns `errorValue` unchanged, and in this case that is probably still a success value. The comment I am adding says the caller reads `loadErrors` only when the load fails. So a successful return code means channel errors such as `ErrRegistDeviceIpOkModelNothing` and `ErrRegistDeviceModelOkIPNothing` are collected and then dropped. That explains why a user sees nothing wrong with a half-filled channel row.

The fix is small. In the branch where errors were collected, I set `errorValue` to an error code before returning, which is what the base load already does. I keep the recorders that were read; I only change the result code. The other choice would be to make every caller inspect `loadErrors` even on success. That would touch each tool and break the contract they already follow. Another choice would be to drop the recorders when channels are bad, but the tools are written to go on with what was loaded. So the narrow change is to make the return value honest.

One edge case is ordering. Earlier `loadErrors` are inserted in front of the new ones. That order stays the same, so errors from other files still come first. Another is that I only set the code inside the branch where errors exist. A clean folder therefore keeps its success result, and I should not turn a valid load into a failure. I also need to confirm that 197528505 is the same failure value the base load uses, so the `IsSuccess` checks treat both paths the same way. That still needs a look at the base implementation.

For the test, I build a real file rather than a hand-typed one. I create a `PropRecorder` for `MR_ND400` through `SADeviceProperty.CreateInstance` and give it an IP address and admin login. Then I save it with `FileDevicePropertyCsvRecorderV1`. A helper checks that the `[File Version]` row reads 1.0, so I know which writer produced the file. A second helper rewrites or appends a tab-separated row and saves the file as Unicode, matching what the reader expects. With it I give channel 2 an IP address and channel 3 a model. The writer may leave those rows out, so appending is needed.

The test then loads the folder the way the tools do, through `FileDeviceProperty.Load` with the CSV format, and pins down three things. First, `IsSuccess` of the result is false. Second, the errors include both channel codes, each with `FileName` equal to the RECORDER.csv path, so the user can tell which file to fix. Third, `recs` holds exactly one recorder, which guards against the fix throwing away loaded data.

The test class joins the "Launcher" collection so it does not run in parallel with the other file IO tests. Its constructor calls `FileIOWords.Load` first. It works in a temp folder with a GUID name and deletes that folder on dispose. The new code needs `System.Linq`, `System.Text` and the AcCommon namespace. I alias `SystemAdmin` explicitly so the enum references resolve without ambiguity.